The top panel decides whether to clear the timer by looking up the current game in the game holder's dictionary by its GUID, and it does that lookup twice in one condition. The check should go through the holder's single accessor for the current game data, keeping behaviour the same: the timer clears and victory state resets unless the current game is a tutorial.

In the else-if branch of PXWTopPanelManager, the condition checks whether GameHolder.Instance.Games contains the key CurrentGameGuid, taken through the `_` accessor. If it does, it indexes Games with that key again to read Data.MetaGameInfos.GameType and compare it with GameType.TutorialGame. The lookup logic is written out inline and repeated, and it mixes Instance with `_` for no clear reason. The holder already has GetCurrentGameData, so I use it and treat a null result the way a missing key was treated before.

The point to check is that GetCurrentGameData probably returns null when the GUID is not in Games and the same entry when it is. That needs confirming before I rely on it, because otherwise the null short-circuit in front of the .Data access would not protect anything. I call the method twice rather than storing the result in a local, which keeps the edit small. It is fine if the call is cheap and has no side effects. A test should cover three cases: no current game, where the timer text is empty and victory is false; a non-tutorial game, with the same result; and a tutorial game, where this branch is skipped.